A multiplayer match server takes every connection it receives, even after the match has begun or all four places are filled, some of them possibly by bots. A client that comes late still gets made into a player, and the match can end up with more than four. Late or extra clients should instead be turned away, with the connection closed. The match should keep its players, and the refused client should log that it could not join and keep running.

Right now Server_ConnectionOpened makes a PlayerComponent and a "Player" GameObject under PlayersGameObjectContainer for any connection, with no check at all. It also runs straight away, at setup time, for the connections that already exist. So once bots have taken the last places and the match has started, another program connecting gets added as a fifth player. My fix is to guard the start of the handler: if matchState is not WaitingForPlayers, or IsGameFull is true, I log the remote endpoint, close the connection and return.

Order in the setup method matters. The existing connections go through the handler inside that method, so InitWaitingForPlayersState has to run before the ConnectionAdded subscription and the loop. If it doesn't, matchState may not yet be WaitingForPlayers, and the first clients would be refused. I need to confirm that moving it above the loop doesn't depend on anything InitQuickChat sets up.

Tests should cover two cases against the shipped server level once the match has started with its bots. A raw client should get ConnectionFailed, the match should keep exactly four players, and the server should end with no connections. A MatchClient level should log "could not connect" once and have no players.